When the gateway hands an SMS request to a group or master group rather than to one location, the clock read and setup commands go out built for the wrong location and group. The read-back is also stored against the wrong place. Each SMS should reach the modem with the requested IMSI, and its reply should be recorded under that location's real numbers.

The SMS control loops build their commands from theGroup and theLocation and send to theLocation.IMSI. That only works when the gateway hands on a single location. When the target is a group, or a whole master group, there is probably no location or only an unrelated one. The read path has a second problem: it fills in theSMSRead and then a blank Group, so CP22_Write writes with no master group or group numbers. I want one protected helper in the base class, IMSITarget(out Group). It returns _location with _group when a location was given. Otherwise it scans the locations of _group, or of every group in _mastergroup, for one whose IMSI equals IMSI, and reports the group it found it in.

Callers then build commands from that location and group and send to IMSI directly. The read loops rebuild theSMSRead from the target's numbers, and case 3 builds its Group from those numbers. The helper returns null when nothing matches, and the callers use target without a check, so that case still needs a look. Tests should cover reads through both gateways and check that the replies decode under the right master group, group and location.